The folio toolbar's buttons do not do what their icons and tooltips promise. The "insert DWG" button only adds a cover page, and the button in front of the folio count box duplicates the add-folio button. Users have no way to bring a block from another drawing, such as a customer's own title frame, into the schema. The wanted behaviour: the "insert DWG" button asks for a drawing and a block name, then places that block after the last sheet. The other button inserts the cover page. A block name the chosen drawing lacks should be reported, not silently ignored.

Today Nouveau_FOLIO_ToolStripButton_Ajouter_Click handles both Nouveau_FOLIO_ToolStripButton_Ajouter.Click and ToolStripButton2.Click, so two buttons add folios. ToolStripButton_Inserer_dwg_Click just calls Ajout_folios with the PDG type, which gives a cover page. Nothing in the form imports a block from an arbitrary DWG. Class_Outils_Schema already has Importatiion_BLoc, which opens a second Database and pulls a named block in, replacing a definition of the same name the way the company's cable-label block is brought in. It is Private, though. The fix is to rewire the buttons rather than write a new importer.

I plan to drop ToolStripButton2 from the folio handler and give it its own handler that adds the PDG sheet. ToolStripButton_Inserer_dwg_Click then becomes a real insert. Guarded by bool_open_dwg, it shows an OpenFileDialog with the DWG filter, then an InputBox for the block name, defaulting to the file name without extension. If the name is empty, nothing happens. Otherwise it makes Importatiion_BLoc Public and calls it. It places the block with Insertion_Bloc_Model_Space at Point_3D_Insertion_Nouveau_Folio, so the block lands after the last sheet just as a new folio would, and then refreshes folios and départs. A missing block name should surface as a Teigha.Runtime.Exception, which I catch and show in a MsgBox. That part needs checking: I am relying on Importatiion_BLoc throwing rather than returning quietly when the block is absent. The progress bar has to stop on both paths, so Arret_Progress_bar goes after the Try.

The J23 test in this class used ToolStripButton_Inserer_dwg_Click for the cover page and called the folio handler with ToolStripButton2 as sender. Both need redoing. The cover page now comes from clicking ToolStripButton2_Click and should still sit at X 3370 with nine ELEM_DEPART. The "empty count box adds one folio" check moves to Test_Folios through Cliquer on the add button.

For the new insert, the test writes a small Cadre.dwg holding CADRE_CLIENT with a TITRE attribute definition, answers the dialog and InputBox, and then checks three things. The block sits at X 6740. TITRE reads "Armoire", which proves the attribute definition came across. A second run with "INCONNU" uses up its "OK" response for the error box and inserts nothing.